Lock and file timeouts are written as bare millisecond numbers at every call site in the configuration code. Lock waits on the schema, profile and handler lists use 1000. Exclusive file opens for schema saves and backups use 3000. These literals are repeated across the parser, handler and manager classes. Tuning a timeout means hunting down every copy by hand, and it is easy to change one copy and miss another. The values should be defined once in a shared place and used by every site. Behaviour stays the same unless someone deliberately changes the shared value.

In this parser class, every lock acquisition passes a bare number as its timeout. That covers the SchemaChangesLock writer lock in the definition-adding path and the reader locks for listing, single lookup and tag filtering. It also covers the SchemaListLock upgradeable-read and writer locks when a schema is fetched or created, and the reader lock in GetSchemaOrThrow. All of these pass 1000. The schema save opens its file through FileFaultHandler.OpenFileExclusive with 3000. The same two numbers appear throughout the handler and manager classes and in the profile parser's _profileListLock calls.

The problem is not wrong behaviour but duplication. There are two categories of wait, list locks and exclusive file access. Each category has one intended value, yet that value is stated dozens of times. Nothing ties the copies together. A future change to one category could easily leave stragglers that silently behave differently.

I'll introduce two named values on a shared Constants type, LISTS_LOCK_TIMEOUT and FILE_ACCESS_TIMEOUT, and replace each literal with the matching name. I'm keeping them as two names rather than one general timeout. The codebase already distinguishes the categories by value, and file opens can reasonably wait longer than in-memory list locks. I'm also not making them per-lock fields or configuration settings. Nothing in the code suggests any caller needs a different value, and a shared compile-time constant keeps the call sites as simple as they are now.

The constants must keep the present numbers, 1000 and 3000, so each call waits exactly as long as before. The upgradeable-read and nested writer lock in the schema-creation path both take the list-lock value, as they do now. So the inner writer wait still cannot exceed the pattern the comments describe. One wrinkle is the manager's backup comment saying "3s are more than adequate to wait for the lock." Once the number lives elsewhere, that comment could drift from the actual value. It still matches as long as the constant stays at 3000, but I should reword it or keep it in mind. I also need the Constants type reachable from the Parser, Handler and Manager namespaces. Whether it needs a using directive in each file still needs a look.

Every other file that uses these literals for the same purposes has to change together: the handler's ProfileHandlersListLock calls and backup file open, the manager's HandlersListLock calls and backup open, and the profile parser's lock calls. Further files probably hold more copies, so I'll search the project for calls to EnterReaderLockOrThrow, EnterWriterLockOrThrow, EnterUpgradeableReadLockOrThrow and OpenFileExclusive that still pass literals. I'll leave only the ones that intentionally differ, if any exist.

A test should pin down that the constants hold 1000 and 3000, so the refactor is behaviour-neutral. An existing lock-contention test would also be worth keeping or adding: hold a writer lock on a schema's SchemaChangesLock beyond the timeout and check that a reader call throws rather than blocking indefinitely. That confirms the named value actually reaches the lock helper.